The base parameter class and some derived classes each have a GetControl method, and the derived ones hide the base one. Which method runs therefore depends on the reference's static type. Callers need an unambiguous way to get a parameter's display name for grouping it in the property tree. The derived control accessors should stop hiding anything.

Right now the references section builds a sub-category by casting the ResponseParameter to ExperimentParameterBase and calling GetControl. That base method actually returns the _displayName field. A derived class also declares its own GetControl with `new`, returning its Experiment2, and another class does the same with `new`, returning its ExperimentControl. The cast is only there to force the base version. If someone drops it, the call binds to the derived method, which returns an object rather than a string. The name GetControl also hides the fact that the value is a display name.

I'm renaming the base method to GetDisplayName and calling it directly on the parameter. The same change applies to the ExperimentParameter2 grouping in the global parameters section. Once the rename is done, both derived GetControl methods no longer hide anything, so their `new` modifiers go. Any other callers of the base GetControl probably need updating as well, which is worth a search.

A test should check two things. A parameter with an empty display name stays directly under References. A parameter with a display name lands under "References/<name>".